Editing article categories in the back office leaves the tree inconsistent. When a category is moved under a new parent, its own depth and path update, but its subcategories keep their old depth and path. Nothing stops a category from being moved under itself or under one of its own descendants, which creates a loop. The duplicate-name check lets a second category with an existing name be created. Deleting a category also writes stray text into the response. Moves should keep the whole subtree correct, loops should be refused, and new categories should not repeat an existing name.

When saving a category, the code counts categories with the submitted name and returns only if the count is greater than MaxQty, which is 1. So creating a second category with an existing name passes, because the count is exactly 1. I want to make the limit depend on the mode. On create (id == 0) any existing match blocks the save. On edit, one match is tolerated because the row being edited can be that match. The edit branch currently recomputes ParentId, Depth and Dir only for the edited row. The delete handler still calls Response.Write("sdf"), which is leftover debug output, and I'm taking it out.

To block loops I check, before changing anything, whether the chosen parent is the category itself or has ",id," in its Dir. Dir already stores the ancestor chain in comma-wrapped form, so this needs no tree walk. A non-existent parent still falls back to the top level. After the update I need to cascade the change to descendants. Recomputing from ParentId with a recursive pass is simpler than rewriting Dir prefixes with string surgery. The pass selects children by ParentId and sets each child's Depth to the parent's depth plus one. It builds Dir the same way the create branch does, treating an empty parent Dir as just ",parentId,". Then it recurses into each child. The recursion cannot loop, because the cycle check has already rejected such a move.

The test should move a category that has a child under a deeper parent. It should then assert the child's Depth is 4 and its Dir equals the moved category's Dir plus the moved category's id. It should also try to make the target parent a child of that grandchild, check that the save reports no success, and check that the target's depth is still 2.